Each HTTP-level test class in the control tests carries its own copy of the in-process program factory, the admin sign-in, and a JSON-reading helper. The copies have drifted: some set SAP discovery to loopback and some do not, and their response readers behave differently. We want one shared way to host the program for these tests, so every class gets the same setup and helpers.

Right now this endpoints test class nests a private App deriving from WebApplicationFactory<Program>. It points DataDir at a fresh temp folder and signs in as the bootstrap admin with the default password. Its JsonOf only deserializes the body. The handlers test class holds an almost identical copy, and the delay-channel one adds the SapGroup setting and caches its client. Program is internal, so each class had to nest its own factory. An internal base class in the test project solves the same problem once. I am adding TestApp with DataDir, Aes67:SapGroup set to 127.0.0.1, AdminAsync, JsonOf, Until and FreePort. Each class then creates a Lazy<TestApp>, or a Lazy of a subclass of it, and the endpoints, handlers and delay-channel classes import the static helpers with using static.

The shared JsonOf asserts success and reports the status code and body text. That makes it stricter than the local copy this class used. Any call here that reads an expected error body through JsonOf has to switch to reading the content directly, as the handlers test does for its "requires scriptId" check. I still need to look through the rest of this file for such calls. SAP discovery now binds to loopback in this class as well, which probably keeps these tests off the multicast group. The delay tests keep their cached admin client by subclassing TestApp and hiding AdminAsync, because sign-ins are rate limited. The existing assertions should still pass unchanged.